The connection-dialog tests overwrite the server, database name and login ID with hard-coded values, so they never check what the dialog fills in on its own, including the server taken from the DBServer setting. The tests should exercise those defaults. The OK path should also be confirmed to succeed without raising a message box.

Right now the FilledDialog helper in SolveDexTests shows a frmSERVER and then forces txt_SERVER to "127.0.0.1", then sets the port, then forces txt_DBNAME to "J_ERP_" and txt_DBID to "jsa" before setting the password. Because of that, whatever the dialog puts into those boxes when it loads is never tested. The server is meant to come from the DBServer setting, and a wrong default there would go unnoticed. I want the helper to set only the port and the password, leave the other three fields as the dialog fills them, and carry a short comment saying so, so nobody adds the overrides back later.

Once the tests run against the real defaults, a failed connection in S2_OkConnectsAndReturnsOk would likely show up as a message box, which could block the test or get lost. I'll wrap the btnOK click in the existing AnswerMessageBox helper and assert that it returns Null, meaning no box appeared. The test still checks for DialogResult.OK, a disposed dialog and x1stDBPORT equal to "1433". Other tests that call FilledDialog with a bad password now depend on the defaults too, so I should check that their expectations still hold.